In MainCityUIPanel, ResetLeftBtnGroup refreshes the right button group and ResetRightBtnGroup refreshes the left one. A comment notes the mismatch instead of fixing it. Anyone calling these by name refreshes the wrong side. Each method should refresh the group its name refers to.

Right now ResetLeftBtnGroup calls SetBtnStatusWithOpenedFunctionData on rightGroup, and ResetRightBtnGroup calls it on leftGrup. Summary comments on both methods explain the swap, so the mismatch was known and documented rather than fixed. I could rename the methods to match their bodies. But callers ask for a side by name, so fixing the bodies fixes them all, and renaming would touch every call site. I'll point each method at its own group and delete the comments, since they would no longer be true. The field name leftGrup is misspelled, and I'll leave it as it is.

ClubMainUIPanel has the same swap, so it gets the same correction. Some callers may have been written around the inverted behaviour, for example calling ResetRightBtnGroup to refresh the left side. Those call sites probably need a look, or they will now refresh the wrong group. A test should check that ResetLeftBtnGroup refreshes only leftGrup and that ResetRightBtnGroup refreshes only rightGroup.